On the avatar track results details, the beymaster reward panel never appears: resetting the details hides the coins and XP panels but not it, and when rewards should show, only coins and XP light up. Players miss their beymaster reward display, so all three reward panels should hide and show together.

In AvatarTrackResultsDetails the reset block and the show-rewards branch each toggle beycoinsRewardPanel twice and never touch beymasterRewardPanel. It is a copy-paste slip. The intended trio is coins, XP and beymaster. Because of it the beymaster panel keeps whatever state it had in the scene or from an earlier use. That means it can be missing when rewards are shown, or stale when they should be hidden. The fix is to change the second beycoins call in each block to beymasterRewardPanel, so that each SetActive(false) and SetActive(true) reaches all three panels once. I keep the existing structure rather than regrouping the panels into a collection. The bug is only the wrong field name, and the nearby note about pairing each Init with a Close to avoid doubled listeners is a separate concern I leave alone.

A test should open the track results and check that after Init all three reward panels are hidden. When the reward branch runs, the beymaster panel should be active along with the coins and XP panels. The new ProgressTests flow, which plays a scanned blade's track results, is probably the place to assert it.